The pool manager uses the `m_` prefix on plain local variables: `m_ipool` for the component looked up on a prefab, and `m_pool` for the queue being filled. Everywhere else that prefix marks a member field, such as `m_poolHub`. Anyone reading the setup loop, `Spawn` or `Delete` can easily think these locals are shared class state, which makes the pooling logic harder to follow and review. The locals should carry plain, descriptive names that say what they hold. Nothing the manager does should change.

Today the pool manager uses locals named like fields. The setup loop builds a queue called `m_pool` for each `Pool` entry. It looks up the `IPoolable` on `item.Refrence` into `m_ipool`, fills the queue with inactive clones and stores it in `m_poolHub` under the component's runtime type. `Spawn` and `Delete` also declare their own `m_ipool` from the target's component. In each case that local is used to check the type, to index `m_poolHub`, and (in `Delete`) to call `OnChecker` and `OnReset`. Only `m_poolHub` is actually a field. Sharing its prefix makes a reader wonder whether `m_ipool` is cached between calls, when it is looked up fresh every time.

I want to rename the locals and nothing else: `m_ipool` becomes `poolable` and `m_pool` becomes `pool`. I'm deliberately leaving `Refrence` and the "IPoolObject" wording in the log messages alone. `Refrence` is probably a serialized field, and renaming it could drop values already assigned in the inspector. The messages are user-visible text and are a separate concern. I'm also not going to restructure the logic at the same time, for example by caching `poolable.GetType()` once in `Spawn` the way `Delete` already does. Mixing a logic change into a rename makes it harder to confirm that behaviour is unchanged. The other scripts are getting the same kind of naming cleanup, such as `halfWidth`/`edgeOffset` in the moving platform, `_trail` in the night keeper, and `floats`/`SetFloat` in the save manager. Unlike the locals here, `SetFloat` changes a public static name, so its callers still need a look.

On collisions: `pool` differs from the `Pool` type only by case, which C# treats as distinct, and the loop variable is `item`, so nothing is shadowed. `poolable` doesn't clash with the `IPoolable` interface either. Each method declares its own local, so the rename is purely per scope.

Since behaviour must be identical, a test should check the existing paths. After setup, each valid entry has a queue of `Size` inactive instances with `PreLaunch` called, and a non-poolable reference only logs an error. `Spawn` rejects non-poolable targets and unknown types with null, and dequeues with `OnLaunch` when the queue is non-empty. `Delete` calls `OnReset` in both branches, except when `OnChecker` returns true and the type is unknown, but re-enqueues only when `OnChecker` returns true and the type is known.